Converting a construction into a point group puts the new group in the wrong place, or fails, because the parent cubby is looked up wrongly. The group should be created in the construction's actual parent container, at the construction's index, so the building tree stays correct.

Before the construction is deleted, the command records its index and its parent cubby. It reads the parent as `_construction.GetFirstHolderOfMe().GetParent().GetFirstHolderOfMe()`. `GetParent()` seems to hand back something that has to go through its toy before a holder can be reached. Calling `GetFirstHolderOfMe()` straight on that result probably skips a level or resolves to the wrong object. The fix is to step through `GetToy()` so that the holder found is the one that really owns the construction. The index comes from `IndexInParent()` on the same holder, so the two should now agree.

I keep the early capture. The comment warns that after deletion `GetParent` returns an invalid cubby, so the lookup has to happen first. `CreatePointGroupCommand` still takes the same arguments. A test should convert a construction that sits inside a nested container. It should check that the new point group lands under that same parent at the original index, and that undo puts the construction back where it was.